A call whose number contains no digits, such as "anonymous" or an empty caller ID, is currently treated as matching another call with an empty number. The wrong call is then taken as switched. Numbers with no digits should never count as a match.

In the number comparison inside the call-ID switch service, once earlier checks leave go true, the code compares onlyDigits(tapi_no) with onlyDigits of sf_no.Number and of sf_no.LocalNumber. It then does the same with withoutLeadingZeroes. If tapi_no is "anonymous", onlyDigits probably gives an empty string. An action whose CallerNumber has an empty Number or LocalNumber also gives an empty string. Two empty strings are equal, so res becomes true and checkForCallIdSwitch returns a bogus switch. The withoutLeadingZeroes step can collapse to "" in the same way, for example "000" or an empty input.

I could strip out empty sf_no values, but the simplest rule lives on the tapi side: if the normalised tapi number is empty, that step cannot match. I add that guard to both steps. If sf_no normalises to empty while tapi_no does not, the strings already differ. The earlier checks before these two still need a look for the same problem. A test should pass a DALRIVIK call with ForeignTel "anonymous" against an action with an empty caller number and assert that checkForCallIdSwitch returns null.